The Android expense forms treat their current item generically: whether it can be edited, which project it belongs to, its start and end dates, and whether a lone picker choice should be selected automatically. A Vehicle cannot answer these questions today. Its read-only flag is a stored, serialized value that does not reflect an extended vehicle's own state, and it does not offer the full custom-fields contract. Vehicles should work in these forms like other editable items.

Today Vehicle derives from ABindableWithSyncState and implements only IWithCustomFieldsBase. It has an auto-property IsReadOnly marked [Ignore] and [DataMember(IsRequired = false)], so its value is whatever was deserialized or assigned. A form that holds an ExtendedVehicle typed as a Vehicle reads that stored flag instead of the extended vehicle's own IsReadOnly, and it can end up editing a vehicle that should be locked.

My plan is to derive from ABindableWithSyncStateAndReadOnly and implement IWithCustomFields. IsReadOnly becomes a computed override that calls a protected virtual GetIsReadOnly(). In Vehicle that method returns false. A small partial ExtendedVehicle overrides it to return its own IsReadOnly. I use a virtual hook rather than letting ExtendedVehicle override IsReadOnly directly, since it already declares an IsReadOnly member. Because the flag is now derived, it is no longer a DataMember, and I need to check that nothing serialized depends on it. The other members the contract needs are simple. GetProjectId returns null because a vehicle has no project, GetStartDate returns DateCreation, and GetEndDate returns null. CanAutoSetPickerValue returns true when the item is new or not read-only, items is non-null, and items holds exactly one entry. That method counts with Linq, so the file needs the using.

Tests should pin down the following. A plain Vehicle is never read-only. An ExtendedVehicle seen as a Vehicle reports its own IsReadOnly. Auto-set is refused for an existing read-only vehicle, for a null list, and for a list of zero or two items, and is allowed for a new vehicle even when it is read-only.